The Outlook add-in module class that starts the OBSALIN client in Outlook and registers its Outlook forms does not follow the formatting used in most of the solution. It uses two-space indentation and pads the inside of parentheses. Diffs and reviews in this area are noisy, and it reads differently from its neighbours. Please bring this file, and the other Outlook-client files written the same way, in line with the project's usual C# style: four-space indentation and no spaces inside parentheses. The code must behave exactly as it does today.

The class `ObsalinClientForMicrosoftOutlookAddInModule` does a small, well-defined job. Its constructor builds an `ObsalinClientForMicrosoftOutlook` from the host application of `outlookAddin.AddInModule`, and calls `RegisterOutlookForms`. That method scans the add-in's assembly for concrete `IADXOlFormCollectionItem` types that have a parameterless constructor, creates each one and adds its `Item` to `ADXOlFormsManager.Items`. It logs any failure and continues with the next type. When a business-solution manager and a ribbon manager are both present, the constructor also wires `ActionDefinitionsUpdated` to the ribbon and subscribes to the database's `PropertyChanged`. Then, once `IXConnection` becomes non-null, it asks the manager to refresh the definitions from the server. `Dispose` unsubscribes that handler and disposes the client.

None of that logic is wrong. The problem is only the layout. The file uses two-space indentation and spaces inside parentheses and call arguments, for example `RegisterOutlookForms( outlookAddin )` and `nameof( IDataBase.IXConnection )`. The rest of the solution, including `ListArchiveEntriesProvider`, uses four-space indentation and no padding. So this small group of Outlook-client files stands out and makes blame and diffs harder to read.

I will reformat rather than edit anything by hand. Every member moves to four-space indentation and the padding inside parentheses goes. I keep the chained `.Where(...)` continuation as a hanging indent under the `var itemTypes` line. I also leave the member order exactly as it is. The private field `_businessSolutionManager` stays between the constructor and `DataBase_PropertyChanged`, even though grouping fields at the top would be tidier. Moving members would turn a whitespace-only change into one that needs real review.

The main risk is changing meaning by accident, so I must keep several things exactly as they are. These are the null-conditional chains in `DataBase_PropertyChanged` and `Dispose`, the `&&` condition guarding the subscriptions, and the `IsAssignableFrom` / `!type.IsAbstract` / `GetConstructor(Type.EmptyTypes) != null` filter. The `+=` and `-=` pairs for `DataBase_PropertyChanged` must still match. The interpolated message passed to `LogError` must be byte-for-byte the same, so any log searches still match. The XML doc comment on the class only moves; its wording stays as it is.

The same treatment applies to the sibling files written in the two-space style. `ObsalinClientForMicrosoftOutlook` gets only whitespace changes. `ObsalinClientForMicrosoftOutlookControlsStore` also needs its indentation and parenthesis spacing fixed. `ListArchiveEntriesProvider` already uses four spaces, but its fields `listView` and `refresh` need the underscore prefix, which lets the `this.` qualifiers in its constructor go. Its single-statement `while` and `if` bodies also need braces. There, the renamed fields have to be updated in every use, such as `GetSelectedSords`, `GoTo` and `Dispose`. Other Outlook files in the project probably share the old style too and still need a look.

There is no new behaviour to test. What I want to pin down is that nothing changed. The solution must build without new warnings. A whitespace-insensitive comparison of this file should show no differences. Any existing tests around form registration and action-definition updates should pass unchanged. A quick manual start of Outlook with the add-in should still show the registered forms and load the business-solution tabs once the archive connection is set.